In GameData, the method that resizes the player, equip item and consumable arrays when their lengths differ from the expected maximums uses the temporary names array, array2 and array3. The numbered suffixes make the three parallel blocks read as if they differ in some way. The aim is clearer, consistent naming that makes the shared pattern obvious, with behaviour left exactly as it is.

Right now the method checks this.playerData against GameDefine.MAX_PLAYER_TEMP. It checks both this.equipItemData and this.consumableData against GameDefine.MAX_EQUIP_ITEM_TEMP. When a length doesn't match, it allocates a new array of the expected size, calls CopyArray with the old array and null, and assigns the result back to the field. Each if block holds its own local, and those locals are scoped to the block. So the numbering in array, array2 and array3 carries no meaning and only suggests the blocks are different. I'm giving all three the same descriptive name, newArray, and the separate block scopes make that legal C#.

I'm leaving the structure alone. I'm not folding the blocks into a generic helper. The types differ, and consumableData reusing MAX_EQUIP_ITEM_TEMP is a detail I don't want to touch under a rename. The sizes, the conditions and the CopyArray arguments all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Any test would only need to confirm that arrays of the wrong length still come out at the expected size with their existing entries preserved.